The 1-Click Formula button should work out on its own what to total for the selected table cell. It should sum the unbroken run of numbers directly above the cell. If there is none, it should sum the run to its left. If neither gives a usable range, it should refuse with a message and not insert a guessed formula. The formula must use the chosen function and number format, so totals rows and columns can be filled quickly and correctly.

The cell the user picks sets the direction, and that rule needs pinning down. I want a table that covers all three outcomes. It has a header row, a text value in the first data row of column B, and an empty Sum column. In the Total row, column B has 30 and 20 above it, and then "text". The run has to stop at the text, so it gives =SUM(B3:B4), not a range that takes in the header or the text cell. In row 3's Sum cell, the cell above is empty, so the logic has to fall back to the left and produce =SUM(B3:C3). The field must also really calculate, so I check that the cell shows 27 and not only the code. Row 2's Sum cell has the header above it. To its left there is only a single number before the text. That has to be refused: no field code in the cell, and exactly one message saying 1-Click Formula only works automatically in that kind of layout. So a lone number probably does not count as a run.

Before clicking, the test selects SUM, Fixed and 0 decimals through the ribbon dropdowns. That way the expected code carries the \# "0" picture switch, and the checks also prove the current dropdown state is used. The asserts use the CellCode and CellText helpers, so the checks do not depend on how fields are shown in the document.